The gear parameter table that is generated for a spiral gear puts the transverse module in the "模数 / mn" row. That row should hold the normal module. The "xn" row also shows one shared value for both gears, when it should show each gear's own profile shift coefficient. Right now the drawing table gives wrong design data.

The table builder currently fills the mn row with sMt, which is the transverse module. For a helical or spiral gear the normal module is the transverse module multiplied by the cosine of the helix angle. I assume sbb holds that angle in radians, because Math.Cos is applied to it, but I still need to check that. So the value I want is sMt·cos(sbb), rounded to three decimals so the table shows something like 2.457 for a transverse module of 3 at 35°. For spur gears sbb is probably zero, which leaves the value unchanged. The xn row runs once per gear under isGear1, yet it writes sxn for both gears. I should choose between sx1n and sx2n so each gear gets its own shift.

The tests should check the xn value for each gear: the pair tests expect 0.3 and −0.3. They should also check that a spiral gear at β 35° with transverse module 3 shows mn 2.457.